The invoice test builds a second purchase order with its own inline SQL. The production-cost test now also needs a second order, so the same seeding would end up copied in two places. The second order should be a shared seed step that any test can reuse.

Right now AddInvoice_PricesTheItemsAndSavesInvoicesWithTheirReceivables calls SeedOrder and then runs its own SQL. That SQL copies purchase_orders into a temp table kedua, sets id to 2, and inserts the copy back. It then adds po_items 3 and 4 for po_id 2. The cost test is being widened to save costs for both orders, and it needs exactly this same second order. Pasting the SQL into it would give two copies that can drift apart.

So I'll move the SQL, unchanged, into SeedSecondOrder in the Steps module, next to SeedOrder. Both tests will call it after SeedOrder. I'm keeping it as a separate step instead of adding a flag to SeedOrder, because most tests want only one order. One thing to watch is that it depends on order 1 already existing, since it copies the purchase_orders table. The invoice test's assertions stay as they are. If they still pass after the move, that confirms the seeding didn't change.